The meeting authentication mode enum is referenced under many inconsistent member names across the codebase, such as Badge, FixSeatWithLearning, Manual, Free and FixedSeatingWithAuthentication. These should use one consistent set, FreeSeat, FixedSeatAuthenticateSelf and FixedSeatNoAuthentication, so the code compiles and stays readable.

Here, the switch on Data.ActiveMeetingIdentifyOption picks how to count delegates with voting rights and the total meeting users. It matches on MeetingAuthenticationMode.Badge, FixSeatWithLearning and FixSeat. Other places use yet more names for the same three modes, and those names do not line up with the helpers they call. Badge routes to the free-seat voting-right counter, and FixSeatWithLearning routes to the "WithBadge" counters. I map each case by the helper it calls. Badge becomes FreeSeat, FixSeatWithLearning becomes FixedSeatAuthenticateSelf, and FixSeat becomes FixedSeatNoAuthentication. The helper calls and the no-default fallthrough stay as they are.

Sweeping every reference onto the same three names is simpler than keeping aliases or extra enum members. I still need to check whether old numeric values are stored or sent over the wire before anything depends on ordering. A test should confirm that each mode yields the matching delegate and total counts.